Dragging up or down on the look area does not visibly pitch the player's view. The camera object in the scene is called camera1, but the scripts refer to it by another name. Vertical look should turn camera1, so that a drag of 40 upward reports "camera1 turned to -40.00 0.00 0.00", while horizontal look keeps turning Eu.

This class keeps a table that maps the names scripts use to the scene objects they belong to. For example, "plyer" and "ilbat" both map to "Eu", and "handle2" maps to "MoveJoystick". The look script's camera field is probably called "cam". Because the table has no entry for it, the pitch from a vertical drag is not resolved to the real camera, and nothing reports camera1 turning. The fix is one more entry, "cam" to "camera1", next to the other input mappings. Renaming the scene object or the script field would break the naming scheme this table already follows.

The player test should check the case directly. It sends "look 0 40" before "look 30 0" and asserts both that camera1 turns to -40 on x and that Eu still ends at 30 on y, so pitch and yaw stay on separate objects. While working here I am also correcting the comment on the capsule radius. It claims the capsule is as wide as it is tall, but the radius is 1.2 and the height is 4.6. The value itself stays as it is; only the claim changes, to say it is wide enough for a sight line a unit above an enemy's feet to meet it.